A town portal opened from a scroll read beside the stairs can leave the hero stuck on the way back. The hero returns one cell -X of the portal. If that cell is blocked, for example by a monster, the return lands somewhere invalid. The portal should always be placed so that its -X neighbour is walkable and the hero returns onto floor.

AddPortal tries the cell one +X of the hero first. When that cell is not walkable, or is a stairs or exit tile (8, 9, 14, 15), it walks a fixed list of neighbour offsets to find another. The Free check only looks at the candidate cell itself. The return spot is always one cell -X of the portal, so a candidate whose -X neighbour is blocked still counts as free. Coming back from town can then put the hero into a blocked cell. I'll add DiabChar.WalkCell(cx - 1, cy) to Free. That covers the first +X cell and every fallback the same way, with no separate fix-up after the cell is chosen. Checking the -X neighbour when the hero comes back would be the other route, but it is simpler to keep portal placement and the return rule in one place. Updating the doc comment covers it.

The existing stairs test should get stronger. It places a monster -X of the next candidate cell the portal could take (hx - 1, hy + 1, where that is floor). It then asserts WalkCell(px - 1, py) after the scroll is read, goes to town, and steps back through the portal. Finally it checks that the hero stands at (px - 1, py) on level 2.